Reading selected columns of a sales delivery line by document entry and line number currently builds the SQL with the docEntry and lineNum written into the text, formatted through the connection's culture. The lookup should pass these keys to the database as parameters instead, so the query text depends only on the requested columns.

Today GetSelectedDetailsByLineNum asks SboCommands.GetQueryGetSalesDeliveryLineColumns for a query that already contains docEntry and lineNum, formatted with Connection.DbCultureInfo. It then runs that through SboRecordsetHelper.RunQuery. This makes the SQL text change with every key. It also depends on culture-aware formatting of the two ints. I want the command builder to take only the column names and emit placeholders. Then I will pass the values through the RunQuery overload that accepts a list of KeyValuePair<string, object>, binding "@1" to docEntry and "@2" to lineNum.

The command builder's signature changes as well. I probably need to check that it emits exactly "@1" for the doc entry and "@2" for the line number, in that order, on both HANA and MSSQL. I also need to find any other callers of the old signature. A test should confirm that the generated text no longer carries the numbers. It should also confirm that a known delivery line still comes back with the requested columns.